Several work-order screens on the phone app go wrong silently. Pressing Cancel in the "add supplemental" dialog does nothing, so the dialog cannot be dismissed. When sending a signature fails, the app still leaves the screen as if the send had worked, and the user sees no error. Failures when loading or submitting check-out forms and supplementals are swallowed without a message. Errors should be shown to the user. Cancel should close the dialog. A failed signature send should keep the user on the screen so they can retry.

On Android, the dialog form's negative button has an empty handler, so the task it returns only ever completes on OK. The supplemental view model loops until neither field is empty. It therefore has no way out when the user cancels, and the task just hangs. The signature accept handler catches a send failure, clears IsBusy and then carries on to navigation. Init can also leave _deliverableItem null, and Accept then writes into it. The tab view models have empty catch blocks.

My fix is to complete the task from Cancel as well. The Cancel response carries the current values and leaves Ok false. The loop then breaks when !resp.Ok. I keep the existing resp.Ok check below it rather than restructuring the flow. In the signature screen I close right away if _deliverableItem is null. On a send error I show an alert built from AnErrorHasOccurredTemplate and return without navigating. This keeps the user on the signature screen, where the captured signature is probably still present, so they can press accept again. The empty catches get the same alert. The supplemental loader also reloads the table. I initialise _fields to an empty list so that Fields is not null when loading fails.

The tests need to pin these things down. First, Cancel after partly typing a supplemental leaves no dialog open. Second, signing while the work order has IsAccepted false surfaces "Work order 100101 is not accepted." and does not leave the screen. After flipping IsAccepted back, pressing accept again reaches WorkOrderTabsView without re-signing, and it saves the form values and the "Signature Capture" file. Third, clearing the server sessions before submitting a check-out form shows "Your session is not valid." Once the sessions are restored, dismissing that dialog and resubmitting moves the status to Submitted. I take the lock on the server state while changing the sessions.